When a grid has two or more columns of the same custom cell type, e.g. integer cells, a cell wrongly believes it owns the active editor whenever another column is being edited in the same row. Updates meant for the editor then go to the wrong cell. Also, detaching an editing control when there is no grid or editor throws an exception instead of quietly doing nothing. Both should behave correctly, and the same ownership fix is wanted in the other custom cell types that share this pattern.

Right now `OwnsEditingEditBox` checks only that the grid's editing control is an `IntegerCellEdit` and that its `EditingControlRowIndex` equals the given row. A grid has a single editing control, but two columns of the same cell type can share a row. So while one column is being edited, a cell in the sibling column passes the check. Comparing `DataGridView.CurrentCellAddress.X` with `ColumnIndex` settles it, because the editor always sits on the current cell. I'm not changing the editing control to store its column: the current cell address is already there and needs no new state. The same one-line fix goes into each cell class that copies this helper (product, partner, account, excise, collector, part number). A test should put two integer columns in one grid, edit one, and check that `SetGroupSeparator` on the other column leaves the editor alone.

`DetachEditingControl` currently throws `InvalidOperationException` when `DataGridView` or its `EditingControl` is null. Detach can probably be reached during teardown or a column change, when that state is normal. With nothing to detach, an early return is the right behaviour, so I'll make it return and reword the comment to match.